The helper that translates each section of entries is called `Init`, but it does no setup. It reads and translates a run of entries. Its boolean parameter `subu` and the local `suffix` are also unclear, and `suffix` is wrong: it holds the first two characters, which are written in front of the translated text. Anyone reading the main flow has to open the helper to learn what each of the three calls does. The names should say what the code does. Behaviour and output must stay exactly the same.

The private static method `Init` loops `count` times. For each entry it reads lines from `rdr` until the entry ends. It joins them with newlines and sends the whole accumulated text through `Translate` each time a line is added, keeping only the last result. When `subu` is true it splits off the first two characters into `suffix`, translates the rest, and writes `suffix` to `wr` before the translation. When `trim` is true it does some trimming before writing. The main routine calls it three times, once per section, with the flag pairs (false, false), (true, false) and (false, true). Those calls match the comment about plain, two-character prefix, and wrapped sections.

None of this is wrong at runtime. The trouble is only the names. "Init" suggests one-time setup. `subu` has no clear meaning. `suffix` says the opposite of where the text goes. I'll rename the method to `TranslateEntries`, the flag to `keepPrefix`, and the local to `prefix`. I'm leaving the signature, the `ref` parameters and the repeated re-translation loop alone. I'm also not touching `trim`, whose name already fits. Restructuring, such as splitting into two methods or using an enum for the section kind, would change more than the naming problem needs. The three call sites are the only callers in this file and need the new name. The method is private, so other files probably don't reference it, but I should still check by searching the project.

Since this is a pure rename, a test only needs to show the output is unchanged. I would run a small input file with all three sections, where the middle section's entries start with a two-character prefix. Then I'd check that the prefix still comes out untranslated in front of each translated entry. `Translate` would need stubbing or a recorded response so the output is deterministic.